Three related bugs need fixing. When the player touches two adjacent flowers in the same frame, only one is collected, and the other waits for the next frame. A check over the collectables ignores the list when it holds exactly one item. Restarting the level with T leaves the old SpriteBatch undisposed. Collection should be immediate, the single-item case should be handled, and restarts should not leak graphics resources.

In Flowers.Update the loop walks collectables by index and calls RemoveAt(i) when the character rectangle hits a flower. That shifts the next flower down into slot i, and the loop's i++ then skips it. The existing comment even admits the skip. The fix is to decrement i after removing. I prefer that to iterating backwards because it keeps the rest of the loop unchanged. In another file a guard uses Count > 1, which wrongly skips a list with one item, so it should be Count > 0. The restart path creates a new SpriteBatch each time without disposing the previous one. I'll dispose it with a null-conditional, since on first load there is no batch yet.

The tests should place flowers[0] and flowers[1] next to each other on the ground and assert that one Frame removes both and collected reaches 2. The restart test should hold the old SpriteBatch and assert IsDisposed after pressing T. A checkGround case should run with a single remaining flower to cover the count bound.